Nothing covers what happens when a player who is not signed in to OpenFeint finishes a time trial. The finish should file no leaderboard score. If that player then goes back through the menu to Time Trial, moves on past the first screen, and asks for the online ghost, the game should show its "no ghost" outcome. That means no online ghost race gets set up, the player stays on the menu, and the online-ghost button is available again for another try. This path is easy to break without anyone noticing, so it needs a test that pins it down.

The existing test for the logged-in path sets up a Canyon time trial with the Bun itself. It loads the track and fetches StartScript from the "Start" object. It calls SetupGhostForSave on the player car's input script, marks the race finished with a finish time 2.5 seconds back, and sends one touch so that InputScript submits the ghost and returns to the menu. I want the same finish for a logged-out player. Copying those dozen lines a second time would invite drift, so I am moving them into a static helper. The helper takes the config, the ghost string and the time. The existing test keeps its HasGhost assertion before the finish and calls the helper after it.

In the new test the player never logs in. I start the game with ExampleRunner and wait long enough for the intro. Then I take CurrentConfig from the "CurrentConfigHolder" object and finish a time trial through the helper. The first thing to check is that Plugin.leaderboards stays empty. A logged-out finish must not file a score. It is worth checking right away, before any menu navigation, so a failure here points at the submit path and not at the menu.

Next I drive the menu the way a player would. I tap ButtonTimeTrial, then TimeTrialNext, then ButtonOFsmall, waiting between taps so each screen's transition can finish. With no user there is no online ghost, so the outcome should be the no-ghost branch. Application.loadedLevel stays at 0, the menu, because no race loads. cc.ofGhost stays false. ButtonOFsmall appears again among ExampleRunner.TappableNames(), which means the alert was dismissed or closed and the button is back for another try.

A few things still need a look. The Host state may carry over from the helper's touch, and the touch array may need clearing before the runner taps. I think the runner supplies its own touches, but I should confirm that. The wait times are guesses that have to cover the transitions. If the menu animates more slowly, the taps will miss their targets, so I should check against the menu's actual durations. The ghost string here holds a single point, which is enough because nothing reads it back. Whether the no-ghost alert needs an explicit dismissal before the button comes back depends on the alert code. If it does, the test may need one more tap or wait.

The test should therefore pin down four things. A logged-out finish files no score. Asking for the online ghost leaves the game on level 0. ofGhost remains false. The online-ghost button can be tapped again. Other files probably change as well, so that the logged-out path actually reaches this branch and does not error or load a race. Those changes are what this test exercises.